The web protection settings-changed notification is not raised when a category becomes unavailable and is hidden from users. The categories callers see can change while the settings view keeps showing stale data. Any change in the visible categories should publish the change event.

Right now the sync step compares categoriesList.Length against _availableCategoriesCount and publishes WebProtectionSettingsChanged only when that raw length differs. DisableUnsupportedCategories and the other sync steps relabel entries as BlockableCategory.Invalid without removing them from the array. So when a category flips to Invalid, the length stays the same and no event fires. Yet the public getter filters out Invalid entries, so what callers receive has changed. The same blind spot applies in reverse when a category comes back from Invalid.

The fix is to count only the categories that are not Invalid, using the same predicate the getter uses for its filter, and to store that count in _availableCategoriesCount. Then the two stay consistent. I'll also update both comments so they no longer describe the old counting. A test should hold the service's category count constant, mark one category as unsupported, and assert that exactly one event is published. A second sync with the same state should publish nothing.